The barracks soldier list UI has been restructured: the soldier Grid now sits inside a "Scroll View" under Panel_BZList. The UI tests still use the old paths, so they wait for or click elements that no longer exist. The tests should target the new hierarchy again so they keep working.

This test opens the barracks through the city center panel and then waits for Anchor + "Panel_BZList/Grid/SoldierItem". It then checks that FunctionGuidePanel does not show up and that GetGuideSetup returns -1. The soldier Grid now lives under a "Scroll View" node inside Panel_BZList, so the old path no longer resolves. WaitFor will probably time out before the guide assertions run. The fix is to point the wait at Panel_BZList/Scroll View/Grid/SoldierItem.

I could loosen the lookup or search for SoldierItem anywhere in the tree, but the other tests use explicit full paths, so I keep this one explicit too. A companion test needs the same kind of update. Its Grid dump moves under Scroll View, the study button is now under Buttons_Study, and the indentation in the dumped barracks text changes to match the deeper nesting. The test should fail if the barracks list is not reachable at the new path.